The review of sales projections and the assignment of customers' relation types have no data routines in the shared connection module. Reviewers cannot list the salespeople waiting at their level, load a projection's articles, accept it or send it back, see who has not captured next month's projection, or email reminders to those salespeople. The wanted outcome is that these screens work against the stored procedures. Reminder mails should go out through the program's existing mail settings, the same way as the projection status mail. The current projection capture and its mail must behave exactly as they do now.

Today `Lector` takes a procedure name and a parameter array, builds the command with `ComandoProcedimiento`, and gives that command its own new connection from the "dorraRio" string. It opens the connection and returns a reader with `CommandBehavior.CloseConnection`, so closing the reader also closes the connection. `ComprMailProy` reads the address, subject and body from `CLI_SP_CorreoProyeccion` and builds the `MailMessage` inline. It then applies the mail settings by hand, because Mono's `SmtpClient` reads only the server and sender from configuration. `EjecutaLineasProy` adds `@ParTblLineas` as a structured parameter of type `TipoProyVtasLineas` and runs the command.

The review routines for `FrmRevProyVtas` and `Frm_modalAsignacion` need three of these pieces in forms the current code does not offer. The reminder to salespeople without next month's projection goes to every address in a table's "Correo" column. That means sending a message with a given recipient, subject and body, not one looked up by movement. Some reads need a command built before it becomes a reader, for example one carrying a table-valued parameter. That does not fit the name-plus-`ParamArray` signature. Table-valued parameters other than the projection lines will also need their own name and type.

I could copy the mail code into the reminder routine, but that would repeat the Mono workaround for the delivery method and pickup folder. A future fix to that workaround would then have to be made in two places. Instead I split the sending into a private `EnviaCorreo(para, asunto, mensaje)`, and `ComprMailProy` just fetches its row and calls it. In the same way, `Lector` gets an overload that takes a ready `SqlCommand`. The existing name-based `Lector` builds the command and delegates, so there is one place that opens the connection and sets `CloseConnection`. The structured-parameter setup moves into `AnadeTablaProy(Cm, nombre, tipo, tabla)`. `EjecutaLineasProy` calls it with the same name and type it uses today, so the lines should still be sent unchanged.

One edge case is that the command overload replaces `Cm.Connection` with a fresh one. A caller's command from `ComandoProcedimiento` is therefore never read on whatever connection that helper may have attached. This is how the old single function already behaved, and I keep it. Reminder rows with an empty "Correo" probably need a look in the routine that walks the table, because `MailMessage.To.Add` will reject a blank address. All three helpers stay private, since only this module's routines should reach them.

Tests should pin down that the projection status mail still lands in the pickup folder with the procedure's address, subject and body. They should also check that capturing a projection still stores its lines as before. The new review tests should cover loading a sent projection into the review screen, and accepting it or returning it. They should also check that each address in the pending list receives one reminder through the same mail settings.